The SubjectType enum has several names for the same kind of subject: Person, Individual, Физ and IndividualPerson for a private person, and LawEntity, JurSubject, JPerson, LegalEntity and LawDirector for a legal one. Code is hard to read and search. Each kind should have one name used everywhere, with stored values and behaviour unchanged.

When the edit factory creates the subject row for a representative, it sets the @Type parameter to SubjectType.PrivateEntrepreneur. The comment above it says representatives are always created this way, whatever the subject's type. Across the project, other places compare against aliases for the same kinds, so one value can be spelled many ways. Keeping the aliases and marking them obsolete would leave that mix in place. Moving every use to one canonical name, and then dropping the aliases, lets the compiler find any use I miss.

The risk is the stored number. I need to check in the enum that Envoy has the same underlying value as PrivateEntrepreneur. If it differs, new representatives get a different Type in the database. Code that later compares Type, such as the info loaders that decide IsLegal, would then treat them differently. The same check applies to each LegalPerson and PrivatePerson replacement, including the int-cast comparisons inside queries. A test should save a new envoy and confirm the Type written matches the old value. It should also confirm that loading private and legal subjects still sets IsLegal as before.